The data-record base class still exposes its overridable members under German names: TabellenDefinition, LadeSpeicherParameter and LadeFelder. Every entity subclass that overrides them carries those German names too. We want these members to have consistent English names across all subclasses. That makes the persistence API easier to read alongside the rest of the English-named framework.

Today every record class overrides three members. TabellenDefinition supplies the table metadata. LadeSpeicherParameter builds the Parameter array used when saving. LadeFelder copies values out of an IDataReaderEx into the record's fields and properties. The Ort class in Stammdaten.Orte does this, and so do Bundesland, Land, Sprache, the string-key class and the designer mask and field classes. The rename has to start in the base class; I still need to check exactly where that lives. Every override has to follow in the same step, or the overrides stop compiling.

I'll use TableDefinition, GetSaveParameter and LoadFieldsRaw. The bodies don't change; only the names do. I also have to update direct callers, such as Bundesland.Hinzufügen, which passes the save parameters into InsertValues_ID. Comments that mention the old name, like the one in the Land class about "spa", need updating as well.

Naming the property TableDefinition, the same as its type, is legal in C#, but I need to confirm no member access becomes ambiguous. I'll search the whole solution for the old names. A build plus the existing load/save round-trip tests should show nothing changed in behaviour.